The effect code uses local variable names that don't match the rest of the code. The texture-loading loop in EffectNode calls its name string `text`. The update loop in cEffectManager calls the current node `value`, while the lookup method next to it calls the same thing `Node`. The lookup's fallback also returns `(EffectNode)null`, which is noisier than it needs to be. I'd like these tidied so the names are consistent and readable, with no change in behavior.

In EffectNode, the frame loop builds each texture key from strName plus a one-based frame number. It then fetches it through TMgr.Get into m_apTexture. The string is held in a local called `text`, which says nothing about its role and clashes with the str-prefixed naming used around it. I'll rename it strTexName. In cEffectManager, the lookup method already names its coerced result `Node`. The update loop names the same kind of value `value` and then checks IsPlay and calls Update on it. Renaming it to `Node` makes the two methods read alike. The lookup's final `return ((EffectNode)null);` becomes `return null;`. The method probably returns EffectNode, so a plain null converts implicitly and the cast adds nothing.

All three edits stay local, so the loop bounds, the frame numbering, the coercion logic and the null/IsPlay checks are all untouched. One risk is a name clash: `Node` must not shadow a field or collide with another local in that scope. `strTexName` has the same concern. Both are new within their loops. I'm not touching the ternary chain or the redundant `Node != null ? Node : null`, to keep this purely a naming cleanup. No new test is needed. Existing behavior for texture loading and per-frame updates should simply still hold after rebuilding.